When the Excel connection fails to open, or a query in ReadExcel fails, the error is silently swallowed. Callers get an empty or partly filled table and cannot tell a failure from a real empty result. Failures should reach the caller instead.

Right now the connection setup wraps ODbConnection.Open() in a try with an empty catch. A failed open leaves the connection null or closed, and later ReadExcel calls then quietly produce an empty or partial table. ReadExcel does the same thing in two places: the inner catch around the Fill and the outer catch both swallow everything. So a bad query, for example one against a sheet that doesn't exist, returns an empty table named ModelProperties. I want these failures passed to the caller. The simplest way is to rethrow with a bare throw in each catch, which keeps the stack trace, instead of deleting the try blocks. The inner finally still runs its cleanup that way.

The null return for a null or empty query stays as it is, because that check is separate from the exception paths. Both comments need to describe the new behaviour. In the tests, the Prices$ query that used to assert an empty result should now assert that a DbException (or a subtype) is thrown. The null case for an empty string stays asserted as before. Callers that relied on getting an empty table probably need checking.